The P003 tests are brittle. The setup helper invokes Form1's load handler by name through reflection instead of opening the form normally. The expected report lines hard-code long runs of spaces that are hard to read and easy to miscount. The tests should bring the form up the way a user would and state the expected columns readably.

Right now the setup function clears Form4 and Form1 in the My.MyProject.Forms default instances. It then grabs a fresh Form1 and calls Ui.CallOn(f, "Form1_Load") to run only the load handler by string name. That skips the real show sequence, so the form's state may not match what a user sees. It also breaks silently if the handler is renamed. Calling f.Show() runs the normal load path. A later test already asserts f.Visible, which fits a form that has really been shown. Other tests in the file probably still call Ui.CallOn and should be checked so they don't expect the old half-initialised state.

The txt_line_02 and txt_line_03 assertions currently compare against literal strings with hand-counted padding. I'd rather build them from LSet of the label to 25 and RSet of each figure to 25. That makes the fixed-width layout explicit, so a reader can see three 25-character columns. The values themselves stay unchanged. RTrim on the actual text still drops trailing blanks. The last RSet column has no trailing padding, so the comparison holds as long as the form really uses those widths.